Device range checking only works for AS stations today. An AH station always falls back to the "not supported" behaviour, even when its CPU defines device limits. AH master nodes whose CPU carries range limits should get real range checking, just as AS CPUs do.

Right now Dispatcher picks DeviceRangeRuleAs524cVariant or DeviceRangeRuleAs300Variant by CPU family, and every other station gets DeviceRangeRuleNotSupport. An AH master node therefore never gets range checking. The AS rules read their limits from the CPU's IDeviceRangeRule, so AH CPUs that implement that interface have limits the dispatcher simply ignores. I'll add an AH branch after the AS checks. It fires when the master is a NodeInfo_AH and the hardware configuration of GetMainModuleBase()'s FieldBus is an IDeviceRangeRule. The null-conditional keeps a master with no main module on the not-supported path.

Gating on the interface is better than matching concrete AH CPU types. It keeps the dispatcher in step with the rules' data source, so an AH CPU that doesn't implement it still falls back cleanly. The AH station creation path also has to attach the station view, or Dispatcher never runs for AH stations. I'll update the summary comment to match. Tests should pin down three cases: an AH master with limits gets the AH rule, an AH master without limits gets the not-supported rule, and AS selection is unchanged.